The managed wrappers for switch devices, and their sibling MEP classes, can only read data from existing native entities. Callers who need to build new entities from managed code cannot do so. I want switch devices constructible from C# with their attributes settable, so that export or authoring scenarios work and not just reading.

Right now NGfc2SwitchDevice only wraps an existing native pointer and exposes getters. An example is the name accessor that returns an NGfc2String which does not own the string. It has no parameterless way to create a fresh native entity, and no way to write its fields. The base NGfc2Entity already accepts a pointer plus an ownership flag. I can allocate through Gfc2Native.create with the wrapper's name and pass true, so the wrapper owns the object. Each attribute setter then forwards to Gfc2Native.set with the field name as a string. For this class those fields are CircuitNumber, Description, DevElev, SwitchType, SystemType and Type, all taking int. That keeps all the wrapper classes uniform instead of writing per-class native export functions.

The same pattern goes into the light device, weak-current, ventilation, electrical and cable-pipe wrappers at the same time. Some of those take double values, for example Diameter. A test should create a switch device, call each setter, and read the values back through the existing getters. It should also check that the owned native object is released when the wrapper is disposed. I still need to look at whether int is the right parameter type for Description.